The member-picker grids in this common box show one fewer organisational-range column than the data now carries. The third sub-range level appears in the results, but nothing gives it a header or width. Every header after the range columns slides one place over, so the spouse label sits on the wrong column, and so on down to the end. This happens in both the active list and the deleted list, and in every load path. The grids should show the third sub-range with its configured name and a sensible width, with all later headers back on their own columns.

The box fills two grids, P for current members and PDelete for deleted ones. It does this in four places, each binding the grid to Tables[0] of a DataSet. After binding, each place calls ColumnsLabelText and ColumnsSize with parallel arrays, then hides HID and CORE with ColumnsInvisible. Three of the four places use the same 18-entry layout, whose range part runs TRANGENAME, TRANGE1NAME, TRANGE2NAME and then "배우자". The fourth place, around line 333, uses a 16-entry layout ending in the same three range names and then "등록일", and it hides DONG, CVNAME, BUNJI and RAN1 as well.

The labels and widths appear to be applied by position rather than by column name. So when the result set carries a third sub-range column right after the second, every header from that point on is off by one. "배우자" lands on the sub-range column, "전화" lands on the spouse column, and the widths follow the same shift. The fix is to give that column its own slot. Constants.StDf.TRANGE3NAME already exists next to the other range-name constants, so I use it rather than a literal, which keeps the header following whatever name the site has set for that level.

I could switch to labelling by column name and stop depending on position. But the helpers here take plain arrays, and this whole box is written in the positional style. Staying positional keeps the change small and consistent. The cost is that the arrays have to move together. In each of the eight calls I insert TRANGE3NAME right after TRANGE2NAME. I insert its width at the same index: 90 in the 18-column layout, matching the other range widths, and 60 in the 16-column layout, matching the TRANGE1 and TRANGE2 widths there. The comment that pins the array length also moves from 18 to 19, so it stays true.

The main risk is a mismatch between the arrays and the actual result set. I am taking it on trust that every query feeding these four paths now returns the third sub-range column in that position, for both the active and the deleted DataSet. That still needs a look at the SQL or procedures behind each path, including the one with the different layout. If any path does not return it, that grid's headers would be shifted the other way. I also need to check how ColumnsLabelText and ColumnsSize handle arrays that are longer or shorter than the column count, and where HID and CORE sit relative to the labelled columns.

The hidden-column lists stay as they are, since the new column is meant to be visible. SortDisable is unchanged. No other file needs editing as long as the constant and the query columns already exist. All four paths carry duplicated arrays for P and PDelete, so I have to update every copy. Missing one would leave a single load path misaligned.

A test, even a manual one, should open each of the four load paths and check both grids. The header after the second sub-range should read the configured third sub-range name over the right data. The spouse, phone and remaining columns should line up with their data through to the last column ("가족전체" or "등록일"). The widths should apply to the intended columns.